The served New Year event has no test coverage for how its notification behaves depending on quest progress. Before the tutorial bridge quest is done, tapping the notification should show the start popup explaining how to begin. Once that quest is complete, it should open the event popup, whose snowflakes show reward levels 3 and 5. A regression test is needed to lock in this gating.

The mail and events test class already boots a game against a fake server with events, then drives the UI through the Tap and FindChild helpers. Nothing there checks the New Year event's gating on the "L1Q1FixTheBridge_Tut" quest, so a regression could go unnoticed. That could be a notification opening the event popup too early, or never getting past the start popup. I'll add a test that serves a "NewYear" event running from a minute ago to a day ahead. After boot and StoryTests.TapThroughWelcome, it takes the notification from the HUD's eventNotificationController. The first tap should make "NewYearStartPopup" visible with its "HowToStart" child active. I then close that popup.

Next, the test completes the quest directly through QuestSystem rather than playing through it. That keeps the test focused on the notification logic and not on the quest's gameplay. Tapping the same notification again should make "NewYearPopup" visible. Its UISnowflake children's "Level" texts should read "3" and "5", in that order. I probably need to check that the event's configured reward levels really are 3 and 5, and that completing the quest takes effect before the second tap without waiting a frame. I'm reusing the existing notification reference rather than fetching it again, which assumes the controller doesn't recreate it when the quest completes. That assumption still needs a look.